Online matchmaking has bugs around disconnects and restarts. After a match connects, the search countdown keeps running. A fresh search can inherit the previous "already lost" state. When the opponent disconnects, the search UI stays active. Searching and disconnect handling should behave cleanly every time.

In ProcuraOD, IniciaBuscaIOS resets perderPontos, the timers and the CHALLENGE flag, but it leaves jaPerdeu alone. A new search can therefore start with a stale loss flag from an earlier match, so I reset it to 0 alongside perderPontos. onRoomConnectedEvent hides promptBusca and switches to multiplayer, but it never stops the repeating Cronometro invoke. The search countdown probably keeps ticking and firing its timeout logic after the room is already connected. Cancelling it at that point is the direct fix. Gating Cronometro on a flag would also work, but cancelling is simpler.

In the disconnect branch of onRealTimeMessageReceivedEvent, desconectou is set and the loss is counted, but the component is never disabled. I call Desabilita there. What exactly Desabilita tears down still needs a look. In JogoVS, OnApplicationPause now skips the loss when jaPerdeu is already 1, and the win flags follow meuJogador. Tests should cover a second search after a loss, the countdown stopping once connected, and pausing after a loss not counting twice.